After signing in with Facebook, a failed score fetch or a failed high-score sync leaves the player stuck in the "logging in" state indefinitely. Instead, such a failure during login should end the login and mark it as failed, so the game can recover and let the player retry.

In GetScoresFromServer, a null response logs an error and a GetScores:Failure analytics event, then breaks out without touching currentSOMEStatus. In SyncHighScoresToServer, a failed update request is logged, and a comment says the status is left alone because GetScores handles failure. That assumption doesn't hold. If the fetch succeeded and only the sync that follows fails, nothing resets the status, so IsPlayerLoggingIn stays true. The same happens when the fetch itself returns null.

I'll call SetSOMEStatusOnFailure in both failure paths, but only while a login phase is in progress. For GetScores that means fetchingInfo or fetchingUpdatedInfo. For the sync it means sendingInfo or sendingUpdatedInfo. A background sync or fetch that fails after login completes should keep the status it already has, so I'm not resetting unconditionally. A test should sign in, break the server before the better best score syncs, and assert that login is no longer in progress and is marked failed. It should then do the same for a failed fetch on a fresh sign-in.